Saving a surgery consent whose treatment text contains an apostrophe stores it doubled, so it reads back wrong. Also, for a patient opened without an admission number, the surgery-request (theater) data comes back empty. Both should show the patient's real data.

Before saving, the page copies the treatment from paramData into the consent DTO and replaces every single quote with two. That escaping belonged to SQL built as strings. InvestigationBLL.SaveConsent now passes every value as an Npgsql parameter through CreateCommand, so the doubling goes into the stored text as-is. "Patient's" becomes "Patient''s" on each save. The fix is to pass the raw text and leave quoting to the parameters. I'll check the other paramData fields for the same leftover escaping, and keep an eye out for any remaining string-built SQL that might still rely on it.

The theater lookup reads Request("Ptno"). The patient number probably arrives under PT_NO instead. When IPNo is empty, TheaterBLL.GetMasterData filters on pt_no and visitno, so an empty patient number matches nothing. In-patients are unaffected because they are matched by ipno. Tests should cover two things: a treatment with an apostrophe should round-trip unchanged through SaveConsent and LoadConsent, and an outpatient visit should list its surgery requests.